The admin action-type picker no longer compiles. The deal-type enum it passes to ActionPlan.OpenForm has been reworked, and the old member names it uses (Brokerage, Contact, Financing, Leasing) no longer exist. Choosing Brokerage, Contacts, Financing or Leasing should again open the action plan editor for the matching deal type. For Contacts that is the general, all-deals view, which ActionPlan treats as its default.

frmAdminActionTypes has four radio-button handlers. Each one calls ActionPlan.OpenForm with a member of FenriLio.Enums.eDealTypes plus teamucs, then closes and disposes itself. The enum now uses prefixed names such as eBrokerageDeal, eFinancingDeal, eLeasingDeal and eAllDeals. ActionPlan's own Select Case already branches on exactly those four values, mapping them to the listings, development, commercial and buyer-link tables. So Brokerage, Financing and Leasing map one-to-one. Contact has no counterpart.

For Contacts I'm choosing eAllDeals. It is the OpenForm default, and in ActionPlan it maps to eBuyerLinkTable, which is the table that sees only its own templates. Another option is to drop the argument and rely on the default. Naming it explicitly keeps the four handlers uniform and survives any later change to the default. Whether "all deals" is truly what Contacts should mean still needs a look, because ProcessingScheduleForm has no eAllDeals case. Any other form-level callers of OpenForm or eDealTypes probably need the same renames. A test should select each option and check which DealTypeTable ActionPlan ends up with: Brokerage gives listings, Financing gives development, Leasing gives commercial, and Contacts gives buyer-link. That last mapping is the one most likely to be questioned.